On CVPHoverContainer, the ExpanderBorderThickness property does not behave like its own property. Bindings, styles and animations that refer to it by name do not reach it reliably, and it can be confused with BorderThickness. It should work under its own name, like ExpanderBorderBrush.

ExpanderBorderThicknessProperty is registered with the name "BorderThickness", while its field, its doc comment and (probably) its CLR wrapper all use ExpanderBorderThickness. WPF resolves property paths, XAML setters and some metadata lookups through the registered name, not the field name. So anything that refers to "ExpanderBorderThickness" by string probably fails to find it. Worse, "BorderThickness" is a common name, and if CVPHoverContainer derives from Control, it can collide with or shadow the inherited BorderThickness. This looks like a copy-paste slip.

The fix is to register the property under "ExpanderBorderThickness". That keeps the naming convention and matches the neighbouring ExpanderBorderBrush. The type, owner and default of Thickness(0) stay unchanged. I still need to check the templates and styles for any binding that currently depends on the name "BorderThickness" and meant this property. A test should assert that the property's Name equals "ExpanderBorderThickness" and that a binding with that path updates the value.